The Argentea POS driver is hard to read and review. Local variables have vague names like `content` and `pt`, so it is unclear what they hold. The response parsers slice fields with literal widths (8, 1, 2) even though the protocol's field sizes already exist as named values elsewhere. I want this part of the driver to read clearly, using meaningful variable names and the protocol's named field widths, with no change to the bytes sent or to how responses are parsed. It matters because these parsers are easy to break when field positions are adjusted later.

In the fallback path after a failed ack or amount send, the driver calls `SendAck()` and stores the boolean result in `content`. That name suggests message data, but the value only says whether the fallback ack went out, so I'll rename it `fallbackAckSent`. In the pre-auth message builder, `pt` holds the caller's terminal id, or "99999999" when that id is null or empty. I'll call it `terminalIdOrDefault` so the fallback is visible wherever it is used. Only names change here. The message body is still id, "0p", the payment type, "0", and then the three space-padded fields.

The larger readability issue is in the response parser. It advances `offset` with `PosMessageSizes.TerminalId`, `Separator`, `CommandCode`, `CommandResponseType` and `CommandStatusResponse`. Yet it reads the fields themselves with literal counts: 8 for the terminal id, 1 for the command code, and 2 for the first status comparison. A reader has to work out that each literal matches the size used to step past it. I'll use the enum members for the read lengths too, so each field is read and skipped by the same named width. The same cleanup is happening in the payment and refund parsers, which read at fixed positions 0, 9 and 10. The approach stays consistent across the driver.

The risk is that this is only a no-op if the enum values really are 8, 1 and 2. The comments in these parsers describe an eight-character terminal id, a one-char code and a two-char result. The success comparison against "OK" and "00" also only makes sense for a two-character read. Even so, I'll check `PosMessageSizes` directly before relying on it. If `CommandStatusResponse` is not 2, the first `Success` comparison would read a different number of characters and could stop matching "OK". The same goes for `TerminalId` and `CommandCode`, whose read lengths would change. I'm leaving the second half of the success check and the `Error` assignment exactly as they are, since they already use the named sizes.

I considered introducing named constants local to this file instead. I'm not doing that because the enum is already the source of truth for `offset` arithmetic here. A second set of numbers could drift from it. I'm also not restructuring the parser into a field-table reader. That would be a behavioural rewrite, and the goal is readability with identical output.

Tests should pin the externally visible behaviour so the refactor is provably neutral. Building a pre-auth message for terminal 12345678 and type 01 should still yield a body starting "123456780p010". A null or empty terminal id should produce the "99999999" prefix. For parsing, a sample body with a known terminal id, command code and "OK" status should produce the same `TerminalId`, `CommandCode` and `Success` as before. A sample with a non-OK, non-"00" status should leave `Success` false and put the raw status text in `Error`. The fallback-ack path should still read the terminal's ack only when `SendAck()` returns true.